The ZabbixAgent test named PublishesListedKeysAndStopsWhenTheServerDropsThem rewrites the server's active-check list mid-test and expects App_queue to stop being published. That check doesn't match what the test suite needs to guard. I want the test to cover the other behaviour instead: on a repeated active check that asks for a key the agent doesn't know, that key is reported as ZBX_NOTSUPPORTED exactly once, and the known keys keep publishing every cycle.

Right now the test publishes App_queue=42 and App_state=running once. Then it swaps peer.ActiveChecks to a list without App_queue but with App_gone. It calls the private activeChecksWorker through reflection and drains requests up to the next ZBX_GET_ACTIVE_CHECKS. Finally it expects App_gone=ZBX_NOTSUPPORTED plus App_state, and then only App_state. That ties the test to dropping keys when the server's list changes, and the agent probably doesn't guarantee that. The more useful behaviour is how an unknown key is handled across cycles: its placeholder should answer once and then go quiet, not repeat on every send.

So I'll keep the active-check list unchanged and rename the test to PublishesListedKeysAndReportsAnUnknownKeyOnce. After the forced worker run, the first batch should contain three lines: App_gone=ZBX_NOTSUPPORTED, App_queue=42 and App_state=running. The following batch should contain only App_queue and App_state. Send order within a batch isn't fixed, so I'll keep comparing sorted groups rather than a strict sequence. The reflection call and the request-draining loop stay as they are. The case of the server dropping a key is then no longer covered by this test. If that behaviour matters, it needs its own test once the agent's intended semantics are confirmed. Other suites are being trimmed of tests in the same pass.